On the result screen, two things go wrong. When the floor boss list is null, neither the wanted reward nor the howl step runs, so the quest panel stays hidden until the player presses the next button. When a wanted boss is defeated, the reward panel can show a different boss from the one that actually matched. Both should show the right thing.

Right now `_resultStep` starts at `RESULT_STEP.QUEST`. When the floor boss list is null, the branch that moves to `WANTED_REWARD` never runs, so the flow begins past the howl step and the quest panel stays hidden until the next button advances it. I'm setting the default to `RESULT_STEP.DOG_HOWL` instead. That way a null list skips only the wanted reward, and the howl step still shows the quest panel. I still need to check that the step handling for DOG_HOWL behaves correctly when it is entered first, without a wanted reward before it.

In the wanted branch, `_wantedReward.Initialize` receives `listFloorBossId[0]`. If several bosses are listed, that can differ from `wantedId`, the id that actually matched the master. I'll pass `wantedId`, which is also the id the EC02650 flag check already uses. Tests should cover two cases: a null boss list should still show the quest panel through the howl step, and a list where the matching id is not first should initialize the panel with that matched id.